When two unhandled exceptions reach HandleUnhandled at about the same time, for example from separate threads or from the unobserved-task handler, both calls can act as the first and run the full crash handling twice. Only one call should own the crash path; any later ones should just log. Separately, the crash report loses diagnostic text when both the first-chance dump step and the dispatcher check fail.

Right now HandleUnhandled reads _handleUnhandledStartedAlready and only sets it to true later, after the early-return branch. Two threads can both read false before either writes true, so both go down the owner path. I want the read and the set to happen as one step. I'm putting them in a lock on a new private object and copying the old value into a local. An Interlocked.Exchange on an int field would also work, but a lock lets me keep the field a bool. The sibling Catcher elsewhere goes the Interlocked route. I'll keep the early-return branch and the separate assignment that follows it as they are, so the flag is set under the lock and set again after it.

In the report builder, both catch blocks use plain assignment to additionalInfo. If both the first-chance dump processing and the dispatcher check throw, the second error overwrites the first, and any text gathered before that is lost too. Switching both to += keeps all the text. A test should call HandleUnhandled concurrently and check that the owner path runs exactly once.